Server replies in the model handlers (chat, friends, battle, evolve, store and others) decide success by comparing the reply's error code to a bare 0. The meaning of that number lives only in scattered comments, and a reader has to know the protocol to understand each check. Every handler should test for success against one named success code that sits next to the other error codes, so the intent is readable and there is a single place to look. Which replies count as success, and what each handler does, must stay exactly as it is now.

Every reply handler in ChatModel has the same shape. It casts data.MsgData to its GS2C type, then checks data.ErrorCode == 0 before touching the payload or sending a notification. Examples are onRefreshRoleInfoBack clearing mGuildChatList when the team id is -1, onBuyRadioBack sending "mv_buy_radio_succ", and onChatListBack rebuilding the lists. The other models follow the same pattern: FriendModel, BattleModel, EvolveModel and StoreModel. BattleModel even uses the inverse, returning early in onGameEnd when the code is not 0. The 0 is a protocol convention, written into each handler as a literal.

The problem is readability and consistency, not behaviour. A bare 0 says nothing about what it stands for. The comments in EvolveModel ("Only ErrorCode 0 counts as success") exist only because the number does not explain itself. I want every check to compare against ErrorCode.SUCCESS. Success is then named in one place next to the other codes, and a reader sees "success" instead of a magic number.

I could wrap this in a helper on RemoteMessageVO, something like an IsSuccess property, and the call sites suggest it because every one reads data.ErrorCode. But that changes the shape of every condition, including the compound one in onGetOtherRoleBaseInfoListBack and the negated one in onGameEnd. It would also need a new member on the message type. A named constant swaps one token for another, keeps each condition structurally identical and is trivial to review. So I'm going with the constant, across all the model files at once, so no handler is left on the literal.

Edge cases come down to keeping the semantics the same. ErrorCode.SUCCESS has to equal 0 and has to compare cleanly with the type of RemoteMessageVO.ErrorCode, so every == and != means exactly what it did before. There is a name question too. The property on the message is called ErrorCode, and so is the type I'm referencing. Inside ChatModel and the other models, ErrorCode.SUCCESS should bind to the type because these classes probably have no member of that name, but I want to confirm that for each model. In onGetOtherRoleBaseInfoListBack the check is combined with Common.curRoleBaseAskType == EnumRoleBaseAsk.chatvo, and that part stays untouched. In FriendModel the follow tip check is combined with !Common.isInBattleWin, which also stays. BattleModel's note cases cast note.Body to RemoteMessageVO inline, and they only get the same token swap.

Beyond the models shown, other files change in the same sweep. I still need to search the whole project for remaining "ErrorCode == 0" and "ErrorCode != 0" spellings so the convention ends up uniform. I also need to make sure SUCCESS is actually defined alongside the other codes with the value 0. Comments such as the ones in EvolveModel still describe the behaviour correctly as long as the value is 0, so I can leave them.

For tests, what I want to pin down is that behaviour is unchanged. A reply with error code 0 still drives the success path: onBuyRadioBack sends "mv_buy_radio_succ", and the EvolveModel handlers send their _succ notification. A nonzero code still skips that path, or for EvolveModel sends the _fail notification. A small check that ErrorCode.SUCCESS equals 0 would guard against someone later changing its value and silently breaking every handler.